The main window controller has names that mislead readers. The alert shown when a session window closes is named as if it opened a new session. The loops that scan CSV and text imports for the URL column use a "row" name for what is really a column index. The progress code uses names like `p` and `rows1`. There are also leftover oddities: a doubled `ToString()` call and `Uri` results that are declared but never read. Rename and tidy these so the import and progress code reads correctly. Nothing users see should change.

This is a readability pass, so I am holding the behaviour exactly as it is. `WindowShouldClose` builds an `NSAlert` called `newSessionAlert`, yet it asks whether to close the current profiling session. Someone reading it could mistake it for the new-session flow. I will call it `closeSessionAlert`. The buttons, texts and the check for return code 1000 ("No") all stay as they are.

The bigger source of confusion is `rowFinder`. In the three header scans it walks `currentRow` or `headers` and records a position in `index` or `headerIndex`. That value is a column number, and it is later used to pick the link out of each row. So the name `column` fits those loops and the http fallback loops. In the later loop that starts at 1 and runs to `rows.Length`, `rowFinder` really does count rows, so there it becomes `row`. Because it indexes `rows[row][index]`, the two names now match their roles. C# will not let a nested local reuse a name from an enclosing scope, so I still need to check that no `row` or `column` local already exists in those methods. The other method keeps an int called `rows` for its progress count. That is separate from this loop and does not clash with `row`.

In the URL-normalising code, both branches declare `Uri res` and only use it for `TryCreate`. It lives inside each `if` block, so nothing later can read it. A discard (`out _`) therefore says the same thing more honestly, and it needs C# 7, which the project probably already targets. The `rows1` copy exists only so the `InvokeOnMainThread` closure captures a stable value instead of the loop counter. I will keep the copy and name it `completedRows`, and update the comment that mentions it. It still posts when `rows % 500 == 0` and still sends the value to `UpdateImportPanel` or `UpdatePastePanel` depending on `pasting.Value`.

`UpdatePastePanel` and `UpdateImportPanel` each compute `p`. It starts at `Decimal.One` and becomes `100 / total * completed` when `total > 0`. Renaming it `percent` matches the comment above it. I am not folding the two methods into one helper, even though they differ only in the indicator they set. That would be a structural change, and this pass is about names.

In one catch block, `ex.ToString().ToString()` calls `ToString` on a string for no reason. I am dropping the second call, and the statement does the same thing afterwards. The same kind of cleanup is going into nearby files at the same time: the open-panel callback parameter becomes `returnCode`, the SEMrush database values become `itemText` and `databaseCode`, and the `(int)` casts on the slider `IntValue` reads are dropped. I am keeping this file consistent with that style and not touching anything else.

No output should differ, so tests should pin down current behaviour rather than anything new. For a header row containing "url", "address" or "source url", the chosen column must still be that header's position. With no matching header, the first cell starting with "http" must still win. Rows shorter than the chosen column must still be skipped by the empty catch. For progress, total 4,000 with 1,000 completed must give 25, and total 0 must leave the value at 1. Answering "No" to the close alert must still keep the window open.